The ApiUrl app-setting override only applies when code reads ApiUrl through the agent's or the tray's own Configuration class. Any reader of the shared ConfigurationBase ignores it and gets the environment-block URL. An override should send every caller to the named API, whatever type it holds.

Right now both the agent's Configuration and the tray's Configuration declare `public new string ApiUrl`. Each one checks GetConfigurationValue("ApiUrl") and falls back to base.ApiUrl. Because `new` hides the base member rather than overriding it, any caller holding a ConfigurationBase reference never sees the override. The same logic is also copied in two places. ConfigurationBase.ApiUrl returns Environments[Environment, IsWhiteLabel].ApiUrl, which throws NullReferenceException when no environment entry matches.

Making the base property virtual would also fix the hiding. Putting the check directly in the base getter is simpler, though, and removes both duplicates. I read the setting once, return it when IsNotEmpty, and otherwise fall through to the environment lookup. That lookup still throws when nothing matches. The doc comments in both subclasses need trimming so they stop claiming the override lives there. Tests should pin down three cases: a set ApiUrl wins even when read through a ConfigurationBase reference, an empty value falls back to the environment block, and a missing environment entry still throws as before.